The buff's halt particle on NPC 370 is driven through method names that the particle helper class no longer exposes, so this file falls out of step with it. Open, per-tick update and release, including hiding the effect and cleaning up its objects, should go through the helper's current lifecycle calls.

Today the buff drives `_npc370HltParticle` with `Start()` when it begins, `UpdatePosition()` on each tick, and `Detach()` then `End()` on removal. A comment there explains that detaching first keeps the particle from staying tied to the hips. The helper's lifecycle is now probably `setHaltParticleOpen`, `update`, `setHaltParticleHide` and `destroy`. That still needs a check against the class itself, and I should confirm whether `destroy` now handles what `Detach` used to do.

I mean to map each call across one to one and keep the null guards. On removal the buff still calls `player.Mobilize()`, then hides the particle, destroys its objects and nulls the field, so a second removal skips the particle. I considered adding wrapper methods with the old names to the helper, but that would leave two vocabularies in use. The comment needs rewording to match the hide-then-destroy order. A test should run begin, tick and remove and check that the particle is shown, follows the NPC, ends up hidden with its objects gone, and that the field is null afterwards.